When I edit a fuel record and enter the odometer reading with a decimal comma, such as "15655,5", the update does not store the decimal value correctly. The odometer should keep its decimals on update, just as litres and price already do.

In the update of `abastecimento` inside `abastece`, `preco`, `gasto` and `litrosz.Text` all go through `Replace(..., ",", ".")` before being put into the SQL. `hodometroz.Text` is passed straight to `textoSql`. A user on a comma-decimal locale who types "15655,5" therefore sends a comma into a numeric `hodometro` column. That value is probably rejected or misread, so the decimals are lost.

I'll follow the pattern `litros` already uses and wrap the textbox value in the same comma-to-dot `Replace` inside the `textoSql` call. That keeps escaping consistent, and I don't need to parse the value through a locale-aware conversion here. Whole-number readings pass through unchanged. The insert path probably needs a look for the same issue. A test should open the screen, update a record with `hodometroz` set to "15655,5", and check that the stored `hodometro` reads back as 15655.5, with station, fuel, vehicle and litres still intact.